When the data grid preview is opened from a working folder that has no Sample.xml, opening the file fails before any error handling runs. The user gets no message and the preview breaks. It should report the missing file and still open the preview window.

The data grid preview builds its FileStream on the relative name Sample.xml before the try block. If the current working directory lacks that file, the constructor throws outside the try. The catch that shows read errors never runs, and the finally, which calls fs.Close(), is never reached either. So nothing tells the user, and the form never gets to the grid styling. I will move the open into the try and start fs as null, so a missing file goes through the same message path as a read error and the method carries on over an empty grid. The finally then has to guard the close with a null check. Resolving the path against the application folder is another option, but the current behaviour is deliberately relative to the working directory, and reporting the problem is the smaller change.

The test switches the current directory to the temp path and clicks btnOpenDataGrid_Click. It cancels the preview form, and restores the directory in a finally block. It then asserts that the first message mentions Sample.xml. The catch comment in the other handler also needs a wording update.